Deleting a favourite wallpaper in the controller can lose other favourites. The saved list is replaced by the copy shown on screen, so any favourite the config holds but the list lacks, such as one added while the service was stopped, disappears. Deleting should remove only the chosen path.

Right now the favourites list box is bound to a BindingList copy of Config.FavoritePappers, taken when the window sets up. BDelFav_Click removes the chosen string from that copy, assigns the copy's array back to Config.FavoritePappers and saves to DefConfigPath. Config can hold entries the bound copy never had, such as a favourite added while the service was stopped. Those entries are overwritten and lost on the first delete. The copy itself is still needed so the list redraws, so I keep removing from it. For the config, I filter Config.FavoritePappers on its own and drop the deleted path, rather than reusing the copy.

Filtering with Where drops every occurrence of the path from the config. BindingList.Remove drops only the first one from the bound copy. I think that is fine, since a duplicate favourite has no purpose. The comment near the ItemsSource binding also has to change, because it says the copy is written back.

A test should set up a config that holds one favourite more than the bound list, then delete another entry. It should check that the extra favourite is still in the saved file and that the deleted path is gone from it.